The news-edit page's code-behind has small readability problems. The news API instance is named nsapi_moti_getnews while everything around it uses the "modi" prefix (modi_editnews), which looks like a typo and makes searching awkward. Also, the audit-log IP assignment calls ToString() on a value that is already a string. Tidy both without changing what the page does.

When the page loads, it builds an almetra_cms_news from the "bh" query string and fetches it through a news_system_api local called nsapi_moti_getnews. The same instance is used again further down to call news_second_class_get for the small-class label. The neighbouring news object is named modi_editnews, so "moti" is almost certainly a slip. I'll rename it to nsapi_modi_getnews in its declaration and at both call sites. Since it's a method-local, nothing outside the method can refer to it. I'll still check the method for any other use I haven't spotted, because a missed one would break the build instead of failing quietly.

In the save path, the diary entry's ip is set from this.Page.Request.UserHostAddress.ToString(). UserHostAddress is already a string, so ToString() does nothing except throw if the value is null. I'll assign it directly. The only difference is that a null address would then end up in shangdiary.ip instead of throwing. It's probably worth checking how diary_insert handles that.

There's no logic to test here beyond building the project and checking that editing a news item still loads the content and original category, and still writes the diary entry with the caller's IP.